The positive-sequence voltage angle derivative formula ignores the section it is built for. It checks inputs and writes its output under the section's name, but computes from another set of phase voltages. It should use that section's Ua, Ub and Uc, so multi-section recordings give correct results.

Today `AngleStraightSequenceVoltageDerivativeFormula` builds a default `StraightSequenceVoltageFormula` inside `Calculate` and takes the magnitude of its `A1`. That inner formula gets no section name, so it probably reads the unprefixed Ua, Ub and Uc. Meanwhile, input checking and the output key use the formula's own section name. When the formula is built for a named section, the result comes from the wrong phases while being labelled as that section's. The fix is to pass `mSectionName` to the inner formula, with conjugation left off. That conjugation setting matches what the outer base constructor is given. I am also updating the doc comment to state this behaviour.

The reset logic and the `mCountPointPeriod` warm-up stay as they are. A null section name should behave as before. I still need to check how the inner formula treats null.

The same effort moves the data namespace import to `using static Oscilloscope.Data.ChartData`, and sibling formulas move to `System.Numerics.Complex`. This file needs the new import too.

A test should feed different prefixed and unprefixed phase sets and confirm that the output follows the section's own voltages.